The form setup code for the recurring-entry dialog is hard to read. Every combo box fills its items and autocomplete source through a throwaway local array with a numbered name such as strArray1 through strArray12, declared one line above where it is used. The year list builds its values from the hex literal 0x7d0 when it means the year 2000. Year arrays are also passed to AddRange behind redundant object[] casts. I want this section tidied so it reads like ordinary hand-written WinForms code, and the dialog must look and behave exactly as it does now.

Today InitializeComponent fills TypeComboBox, MonthComboBox, DayComboBox, WeekdayComboBox, ShiftComboBox, EndMonthComboBox and BeginMonthComboBox the same way. It declares a string array under a numbered name, then passes it on the next line to AutoCompleteCustomSource.AddRange or Items.AddRange. None of these locals is used again. The numbering runs 1 to 5 for the autocomplete lists and 6 to 12 for the item lists, so a reader has to match each strArrayN to its consumer. The year setup loop writes WesternYears[i] from (i + 0x7d0), which is 2000 written in hex and easy to misread. The code that fills the year combo boxes casts EraYears and WesternYears to object[] before calling Items.AddRange.

The fix is behaviour-neutral. I pass each array literal inline at the AddRange call, so every combo box's contents sit next to the combo box. I write the base year as the decimal 2000. Both AddRange overloads on ComboBox.ObjectCollection and AutoCompleteStringCollection accept a string[]: Items.AddRange takes object[], and array covariance lets a string[] go there without a cast. The explicit casts therefore add nothing, and I drop them.

I considered hoisting the repeated autocomplete list into one shared array. The list of "毎年 月/日" … "秋分の日" is identical for five combo boxes, and so is the month list used three times. Sharing would be a bigger, more opinionated change, and the autocomplete lists on DropDownList combo boxes probably have no visible effect anyway. That is worth a separate look. For now I keep each literal exactly as it is, element for element and in the same order, so the resulting items are identical.

I also leave the remaining hex literals in the layout code alone, such as Location and Size values like 0x48, 30 or 0x5d, 0x17. Converting them is mechanical, but it spreads the edit across every control and makes the review harder. The year base matters more because it is a meaningful value, not a pixel offset. The era strings keep "平成" + (i + 12), and the loop bound stays at 30.

Order of operations needs a check. Each array is still built before its AddRange call and in the same statement position relative to FormattingEnabled, DropDownStyle and the SelectedIndexChanged hookup, so no event fires differently. DayComboBox keeps its long multi-line initializer, which now simply closes with "});". Items.Add("無期限") still follows each AddRange, so the "無期限" sentinel stays last and the index arithmetic elsewhere, such as BeginYearIndex == -1 handling, is unaffected.

No other code needs to change. A test, or a quick manual comparison if no UI tests exist, should pin down a few things. Each combo box should have the same item count and order as before, with DayComboBox ending at "第4土曜". WesternYears[0] should be "2000年" and WesternYears[29] "2029年". With UseEraYear on and off, the year combo boxes should hold 31 entries, the last being "無期限".